The feeding-valve holder has no way to list everything it holds. A caller can fetch one valve group by id but cannot get all valve groups at once. There is also no view of which logic and physical IOs the valves and valve groups use. Other holders, such as components and pipes, are gaining similar views. The feeding valves need both too: a full, id-ordered list of valve groups and one IO view row per logic IO. That way configuration screens can show feeding-valve wiring beside the rest of the plant.

Today the holder keeps valves in m_feedingValveHT and valve groups in m_feedingValveGroupsHT. The group accessor shown, built on getFrom, looks up a single group by id. For a list of all groups I only need to copy the groups out under DatabaseLock.Instance, sort them by key, and return them in a FeedingValveGroupsList. I am assuming the table keys are the ids, so a SortedList over the hashtable gives id order cheaply. The copy happens inside the lock so that the caller gets a stable snapshot.

The IO view takes more thought. Each valve has six logic IO fields: ones, tens and hundreds digit outputs, a sensor output, and two mix outputs. Each group has five: active out, trough sensor out, remote out, sensor in and remote in. The component and pipe views in the other holders emit one row per owner per IO. I can't do that here, because valves share their digit outputs, so a per-valve approach would repeat the same logic IO many times. Instead I key the rows by logic IO id in a SortedList. The first owner to claim an id wins. I walk valves in id order first and groups after, which means a logic IO used by both is named after the valve. The result comes out ordered by logic IO id, not by owner id, and the doc comment should say so.

A logic IO id of 0 means the IO is unassigned, so I skip it rather than produce an empty row. Every row gets the type VIEW_LOGIC_PHYSIC_IO_TYPE.FEEDINGVALVE, whether the owner is a valve or a group. The physical side is filled in by LogicalToPhysicalHolder.setViewLogicPhysicIOValues, using the LogicIO from getLogicIO. If a logic id points at something missing, that lookup will probably throw. I catch the exception, log it, and return GET_ALL_OBJECTS_ERROR, which matches the pattern the component and pipe views use. Building the ViewLogicPhysicIOsList_Adv can happen outside the lock, because by then the rows are already materialised.

Outside this file, the service layer and client contracts probably need to expose these two calls, and FEEDINGVALVE must exist in the view type enum. I still need to check both of those.

Tests should pin down several things: groups come back in id order; a digit output shared by two valves yields one row, named after the lower-id valve; zero ids produce no row; a logic IO shared between a valve and a group is attributed to the valve; rows are ordered by logic IO id; and a dangling logic id produces the error code rather than a partial list.